The localization manager has several locals with generic names that say nothing about what they hold. The string built from the localized text and the ticket-to-coupon substitution is called `str`. The list used to collect distinct language codes is `list`. The array of localized assets found in the scene is `assetArray`. Anyone reading or changing this class has to trace each variable back to its first assignment to learn what it is. I want these names to say what each value is, so the code reads plainly. Behaviour must stay exactly as it is today.

The string lookup method fetches the localized text through `LanguageLocalizer.Get` and turns every `*` into a newline. When `RedemptionUnit` is 1, it also swaps the ticket wording for coupon wording: first the plural forms in as-is, lower and upper case, then the singular forms. Each of these steps reassigns a local named `str`. `SetAllAvailableLanguages` builds a `List<LanguageCode>` named `list`, skipping duplicates, then stores it as an array. `UpdateLocalizedAssets` calls `FindObjectsOfType` for `LocalizedAsset`, keeps the result in `assetArray`, and calls `LocalizeAsset` on each one. All of this works. The only problem is that the names make the reader work harder than needed.

I will rename `str` to `localized`, `list` to `languageCodes`, and `assetArray` to `assets`. I considered restructuring too, such as folding the six `Replace` calls into a loop over case variants, or swapping the duplicate check for a set. I am not doing either. The order of the replacements matters: plural before singular, and as-is before lower and upper. The `Contains` check also keeps the languages in their first-seen order. Any restructuring would need its own review, while a pure rename cannot change what runs. The loop variable `asset` already reads well and stays as it is.

Two edge cases need care. Renaming `str` must not collide with any field or parameter in scope, and `i_Key` and the `m_` fields use different prefixes, so I don't expect a clash. `languageCodes` also should not shadow anything; I'll let the compiler confirm both. Nothing outside these methods refers to the locals, so no callers change. The same kind of cleanup is going on in nearby files, such as the cheats memory view and the language reader, so the naming style should match theirs. Fields keep their `m_` names, and I leave them alone here.

Tests should pin down the current behaviour rather than the names. With `RedemptionUnit` at 1, a key whose text contains the ticket string in mixed, lower and upper case should come back with the coupon equivalents and with newlines in place of `*`. With any other unit, the text should come back unchanged apart from the `*` replacement. `m_AllAvailableLanguages` should hold each code once, in first-seen order. These tests probably already pass and should still pass afterwards.